When a user edits the configuration and then cancels, the date format and the picture-size warning go back to their earlier values, but the maximum height and maximum weight keep the edited values. Cancelling should restore those two settings as well.

The configuration class uses a memento. SaveState copies DateFormat and PictureSizeToWarn into a nested Memento object stored in State, and Rollback copies those two back. The comment in Rollback says plainly that the other properties keep their edited values. MaxHeight and MaxWeight are among those other properties, so a cancelled edit to either one survives the rollback. That is the bug.

The fix that fits the existing pattern is to give Memento a MaxHeight property of type UInt16 and a MaxWeight of type Double, matching the outer properties. SaveState fills them and Rollback restores them. I'll also rewrite the Rollback comment so it lists what the memento now covers. I'm keeping the same explicit property-by-property copy instead of something generic, since that is how the class already works. If Rollback can run before any SaveState, State may be null; that case is unchanged, though it probably needs a look. A test should save state, change MaxHeight and MaxWeight, roll back, and check that both hold their saved values.